Two round trips in the XCP configurator fail. A measurement group exported from the toolbar as a .xcpgrp file does not import back into the device, so enabled signals such as EngineSpeed are lost. This happens under Mono, where the writer puts a byte-order mark at the start of the file. Also, when a user adds an A2L file and picks XCP on FlexRay in the protocol choice dialog, the device's FlexRay NAX should come from the A2L. Both paths need to work and need regression tests.

The persistency loader reads the whole file into a byte buffer and always decodes it with Encoding.UTF8.GetString, whatever encoding the XML declaration names. The writer uses Encoding.Default, which under Mono puts a byte-order mark first. GetString keeps that mark as a leading U+FEFF character, so the string passed on to XML parsing probably does not start at the declaration, and the import fails. I can trim U+FEFF from the front of the decoded string. That is the smallest fix, and it still decodes as UTF-8 as the existing comment says. Switching to a StreamReader that detects the BOM is another option, but it would change how encodings are handled beyond this one problem. I will update the comment so it explains the trim.

For the group test, I add a CAN device and enable EngineSpeed in the active measurement group. I select the group and export through mBtnExportMeasurementGroup to a file in the harness folder. Then I disable the signal, select the device, and import the same file through mBtnImportMeasurementGroup. The test asserts that EngineSpeed is enabled again. This checks the whole toolbar round trip, not only the serializer.

For FlexRay, the test hooks VProtocolChoiceDialog and selects the item whose protocol is XcpOnFlexRay. It clicks OK when the dialog is shown during the AddA2LFile call with the harness A2L. It asserts that the single device's NetworkSettings.FlexRay.Nax is 0x2A. That value probably comes from the test A2L, and I still need to confirm it. The code that should set Nax on this path also needs a look.